Broken signal-assignment expressions are currently accepted by the VHDL-to-XML parser. Examples are `y <= a and ;`, `y <= (a and b;` and `y <= and b;`. They should be rejected as syntax errors, and each error should point at the offending token with its line and column. That way users see their mistake where it is, instead of getting output built from a malformed expression.

CollectExpression collects tokens up to a ')' or a stop at depth 0, or up to ';', ':', ':=', a reserved word no expression uses, or a name that directly follows an operand. The only check it makes on the result is that it is not empty. So a token list that starts with `and`, ends with `and` or `not`, or leaves a parenthesis open goes back to the caller as a valid expression. The caller's Expect for ';' then succeeds. I'll add checks after collection rather than build a full expression grammar. The method already knows `depth` and the token list, and these three shapes cover the common breakages.

I'll add a BinaryOperators set covering the logical, shift, relational, `&`, `*`, `/` and `**` operators. A binary operator as the first token raises an Error at that token. Open depth raises Expected("')'"). A last token that is a binary operator, or `not`, `abs`, `+` or `-`, raises Expected("operand"). Unary `+` and `-` must stay allowed at the start, so they go in the end check only. Order matters for the reported position: the first-token check uses the token itself, but the other two fall on the current token, presumably the ';'. The test should pin line 3 with the expected column for all three inputs. I still need to confirm that `<=` as a relational operator never legitimately ends a collected expression when a caller stops on it.